The in-play test class holds one test that checks a started greyhound race's live odds move away from a runner's starting price. It builds its own live-odds connection, fetches signals straight from the lobby context's injection binder, and copies the betting slip's scene-loading steps. That makes it a fragile outlier with its own helpers used nowhere else. I want that test and everything that only it depends on gone, leaving the rest of the class as it is. The remaining tests should still build and read as one consistent end-to-end style without dead helpers or unused imports.

The test LiveOddsOfAStartedRaceChangeACompetitorsOdds goes its own way compared with its neighbours. It picks a greyhound race that has live odds on the server through a private Lobby helper and starts that race on the server. It loads the competitors by dispatching UpdateCompetitorsSignal. It then dispatches CreateLiveOddsConnectionSignal to get an ILiveOddsProvider and waits up to 10 for that provider. Next it hand-builds a RaceContextData in Watch, copying what BettingSlipView.LoadRaceScene does, and loads the racecourse scene. Last it waits up to 20 for a runner's current odds to differ from StartNum/StartDen. The other tests go through the lobby and the betting slip, as in BetOn. This one reaches into internals.

The reason it is fragile is coupling. Signal<T> casts the LobbyContextView's context to MVCSContext and pulls instances from the injection binder. Watch has to track every field LoadRaceScene sets on the context data. The SceneName extension leans on RacecourseContextsManager's default scene lookup. If any of these shifts, this test breaks even when the game works, so I'm removing it rather than patching each dependency.

I considered keeping the helpers in case a later test wants them, or rewriting the test to go through the slip UI. Keeping them leaves dead code that copies production logic and will drift from it. A rewrite is a separate piece of work and not what is asked here. So I'm taking out the test together with its private support. That support is Lobby, LoadCompetitors, Watch, Signal<T> and the internal RaceInfoExtensions class with its SceneName method. Before deleting each one I have to check that only this test calls it. Started() is also called here, but it probably serves the in-play lever test too, so it stays. BetOn, ResultOrder and the other helpers stay as well.

With those gone, some imports go unused. The System import was there for Func and TimeSpan in Lobby. strange.extensions.context.impl was there for MVCSContext in Signal<T>. BelnoRix.Networking was probably there for the live-odds provider or signal types, though I should confirm nothing left in the file needs it. UnityEngine.SceneManagement may still be needed elsewhere, so I'll leave it unless the compiler shows otherwise. System.Linq stays because ResultOrder uses OrderBy and Select.

One edge case: RaceInfoExtensions is internal to the test assembly, not private to this class. Another test file could call SceneName on an IRaceInfo. I need to search the test project before deleting it, and if anything else calls it, the class has to move rather than vanish. The same search applies to anything else that another file might reach.

No new test is needed here, and nothing in the game itself changes. What I need to confirm is that the test project still compiles and the remaining in-play tests behave as before, including AnInPlayRandomBetIsPlacedByTheSlotMachinesLever and the first-person camera check. If live-odds coverage is wanted again later, it should come back as a test that drives the betting slip rather than copying its internals.